When an account has two characters standing in the same zone, picking and entering the second one fails. The character selection asks for that zone's picture for both slots at once, and the second download to finish breaks loading. The second character should enter the game normally, with the zone's picture appearing where it is used, such as the upsell's hints page.

Today AssetPreloader.LoadTexture stores each finished download with loadedTextures.Add(temp.filename, temp.texture) and then sets levelImage[temp.slot] from the dictionary. When two slots show characters in the same zone, the selection starts two requests for the same file name before either finishes. When the second request completes, Add throws because the key is already there. That slot's levelImage is then never filled, so entering with that character goes wrong. Skipping the store when the key already exists would also prevent the throw. Writing through the indexer is simpler, though: the later picture replaces the earlier one, and levelImage[temp.slot] is still set for each slot, which is what matters.

The test should reproduce the real conditions. It should clear loadedTextures the way a fresh start leaves it, then make two characters in the same zone (both with 1 and 2 as the last argument, which I read as slots). It should wait until the images address has been requested, choose the server, click the second slot, and enter the game. It should check that the main game shows "Bob Tester" and that an upsell page contains Texture "zoneInfo_00_02".